Editing an already assigned posting fails when the duplicate-destination check has already loaded that same posting in the session. The edit arrives as a different object, as it would from a client. Such edits should save normally so an assigned posting can still be corrected.

In the else branch of the save method, an existing entity is handed to accesoDatos.Update. The test first triggers DestinoNoPuedeSerDuplicadoExcepcion through GetOpcionesDeDestino and GuardarDestinoElegido, and that duplicate check probably loads the assigned posting into the session. A later edit arriving as a separate instance then collides with the loaded one. Update on a detached object likely fails when another instance with the same identity is already attached. Calling accesoDatos.Save instead and taking its return value as entidad should merge the incoming state into whatever instance the session already holds, and the merged entity is what gets returned. I'd rather not evict or refresh the session, because the caller shouldn't need to know what the check loaded.

The current test reuses the same session for the edit, so the collision never appears. I'll close the session right after the duplicate assertions, so that destino reaches Guardar from outside the session, the way a client would hand it in. The test should then pin down that setting Observaciones to "Confirmado" and saving succeeds without a conflict.